When the server turns down a request, such as claiming the daily sign-in a second time, the player should see the real reason (for the second sign-in, "奖励不可领取") instead of nothing or a generic "未知错误". Today's sign-in test does not check for any reason. Separately, the progress tests only cover 侠客传's free first chapter. Nothing checks that a priced chapter such as 1002 can be unlocked from its detail page, that the client and server both charge the same amount, that its reward is granted, and that its story then plays to the end.

The sign-in test checks a second claim like this. It closes UIMainSignIn, reopens it from Button_DailySigin, waits for the window, and then runs a fixed 20 frames before checking that 101 is still at iBefore + 5000 on both sides. That fixed wait is weak. It proves nothing about whether the refusal ever arrived, and if the reply is slow, the count check could pass before the server has even answered. Since refusals are now meant to carry their reason (the skin-unlock test elsewhere moves from "未知错误" to "资产不足"), I can wait on something concrete: the window is open and the dump contains "奖励不可领取". Once that text appears, the round trip has finished, and the unchanged counts mean something.

The biography test is called ABiographyUnlocksAndItsStoryPlaysToTheEnd. It takes chapter 1001, which was unlocked for free on entering, and goes straight from the detail page into its story. The purchase path is never exercised. I want the test to pick 1002 instead. It costs 1000 of 101 and gives 20 of 102. The test should record the client's 101 before opening UIMainBiography. The "1/2" text should still hold at that point, because only 1001 is unlocked.

After opening the detail, the test should click Button_Lock under the chapter's kName and wait until the client's UnLockBiographiesList has 1002. Then it should assert that the server has 1002 too, that both client and server show 101 down by exactly 1000, and that the server holds 20 of 102. From there the existing flow continues: click the UIMainBiography_Detail_Item for kName, and play the story in UIMainBiography_Explain to the end. Now that flow runs on a chapter that had to be bought. I'll rename the test to ABiographyIsUnlockedForItsPriceAndItsStoryPlaysToTheEnd so the name says what it covers.

There are a few edge cases to keep in mind. The 20 of 102 check assumes the new role starts with none of 102. That probably holds after EnterMainPastTheGuides and CloseTheSignIn, but I should confirm that the guides and the sign-in grant no 102. The button is located through kName, the same way the detail item is, so the detail page has to label both by the chapter name. The server side also has to exist. The sign-in refusal needs to send a reason code that the client turns into this text, and the unlock request has to deduct the cost and grant the reward on the server. If the tests fail, those are the places to check first.